The shared static helpers in the PNFunctions.Common namespace take the core or config object as their first argument, so every call site reads as a nested static call like `IsSubmoduleGranularActivatedForDevice(submodule, facade)`. Callers want to invoke these helpers fluently on the object itself, e.g. `submodule.AssignedSubmodules(facade)` or `item.GetSubmoduleSubslotNo(facade, 0)`. This makes the PROFINET configuration code easier to read and chain. Existing static-style calls must keep compiling, and the helpers must behave exactly as they do now, including how they handle null inputs.

Right now the helpers in this class, namely IsSubmoduleGranularActivatedForDevice, both AssignedSubmodules overloads and GetSubmoduleSubslotNo, are plain internal static methods whose first parameter is the ICoreObject they work on. The sibling utility classes in the same namespace have the same shape, for example GetSharedAccess, GetAdjustedSyncRole, GetSupportedSendClockFactors3 and GetCompositeValue. Call sites therefore pass the object in explicitly. I want to turn all of them into extension methods. The simplest route is to add `this` to that first parameter. Wrapping them in a separate set of extension methods would only add a second entry point for the same logic.

Adding `this` is only legal in a non-generic, static, top-level class. Each containing class probably already meets that, since every member I can see is static, but I should confirm it for every file I touch. Nothing in the method bodies changes. The null guards, such as the `deviceInterfaceSubmodule == null` checks in AssignedSubmodules and the Default return in GetAdjustedSyncRole, still apply. That matters, because a call like `x.AssignedSubmodules(f)` on a null reference will now enter the method and hit the guard instead of failing at the call site. The `out` parameters and the generic GetCompositeValue<internalType> are also allowed on extension methods.

The riskiest edge case is ambiguity. ICoreObject and IConfigBase receivers that share a method name, as GetAdjustedSyncRole does, could resolve differently if an object implements both interfaces. I also need to check that no instance method on those interfaces has the same name, because an instance member would win over the extension. Existing static calls stay valid. A test should call each helper both ways and assert identical results, including with a null receiver.